In the activity centre, each tab's name is missing from its label at "Content/Name". A tab opened from the main city should show its activity's name, such as "Stamina Blessing" or "Growth Fund", on the label whose colour its selection changes.

The Art table maps a prefab path to a setup action. It already adds an FUILabel under "UI/ActivityView/SelectRewardWidget", but nothing is registered for the "UI/ActivityView" prefab itself. The tab template's node at "Content/Template/MenuItem/Content/Name" therefore probably has no FUILabel. The name is written to the first label in the tab, so without one there it lands on some other label, or on none. I add a single entry for "UI/ActivityView" that puts an FUILabel at that path. Because it sits on the template, each tab cloned from it should inherit the label. I do this instead of patching the view code, since the other views in this table get their labels the same way.

I need to check that the more specific "SelectRewardWidget" key and this broader key don't collide, that is, how keys are matched (exact path or prefix). The activity test should read each tab's "Content/Name" label and expect "Stamina Blessing" for 1001 and "Growth Fund" for 1003.